The mod-loading readers use placeholder local names such as `text`, `num`, `num2` and `text2`. When reading the data-map section, you cannot tell which count is columns and which is rows, or what each string is. I'd like these locals renamed to say what they hold, so the binary format is easier to follow and safer to change. Reading behaviour must stay exactly the same.

In the reader constructor, after `name`, a string is read into `text` and compared with "dataMap". If it matches, two ints go into `num` and `num2`. The outer loop runs `num2` times, so that value is the row count. The inner loop runs `num` times, so that is the column count. Each cell is read into `text2`. On the first row `text2` becomes a column header. On later rows it is written into the `DataRow` at index j. Further down, another `num` holds the count of `DModDllItem` entries. I'll rename these to `marker`, `columnNum`, `rowNum`, `cell` and `count`. I'm deliberately not restructuring the loop, for example by splitting the header read out of it, because the goal is readability with the read order untouched.

The same cleanup probably belongs in the sibling readers (`DMods`, `DScript`, the pass helpers), which use identical `num` loops, so the names stay consistent across the folder. The risk is mixing up the column and row counts. A test should load a known mod file and check that the `DataTable` has the same columns, rows and DLL item count as before the rename.